When a LINQ query uses string Contains on a field, the query provider writes the filter as substringof(field,'value'). In OData, substringof(a,b) is true when a is a substring of b, so this asks whether the value contains the field, the reverse of what was meant. Queries like Where(x => x.Name.Contains("bi")) return wrong results. Contains filters need to match records whose field contains the given value.

Right now the method-call branch picks an operator from the method name. For StartsWith-style calls and for Contains it writes the function name and an opening parenthesis, then always the member name and a comma, then the constant, then ") eq true ". OData's substringof takes the searched-for text first and the string searched in second. So Contains comes out as substringof(Name,'x'), which tests the wrong way round. The comment above it even says it places the field first, as if that were intended.

I don't want to restructure the whole branch. I'll keep the shared path and treat Contains as the one exception. When the operator is WhereFilterOperator.Contains, I skip the member-name prefix and append ",memberName" after the constant, before ") eq true ". The other operators keep emitting field first. The WhereClause built afterwards still pairs the property member with the constant member, and its operator string stays "contains". Whatever reads the clause probably needs no change, but that still needs a look. I'll also rewrite the comment. The argument-count check stays as it is, so a Contains call that doesn't take that path just gets the opening text with no member name, whereas the other operators still get the member name and a comma. A test should pin the exact output, substringof('bi',Name) eq true, and confirm that startswith output is unchanged.